The SDK listener's helper for turning a callback string into an int is named pauseInt, which reads like a typo for "parse". This misleads anyone reading the reward callback handling. It should be named for what it does, as part of a wider tidy-up of unclear names.

The private static helper pauseInt wraps int.Parse in a try block. Its summary says it returns 0 on any parse error and logs the message. Nothing about it has to do with pausing, so the name is simply a slip for parseInt. The only call site I know of is in the reward-ad success handler, which turns the incoming data string into rewardID. Since the method is private, renaming it and that one call should be enough. I'll still search the class for any other uses before I change anything.

This is purely a naming fix, so the behaviour stays exactly as it is. A bad payload still becomes reward id 0, and the handler still checks for subscribers before it invokes the event. Both of those quirks are outside what this rename is meant to touch. A build is the main check here. If there is a test, it should confirm that a numeric string parses to its value and that garbage yields 0.